In UICalcExpression, the code that applies the computed position, width and height reuses the generic names p1 and p2 for every temporary vector. This makes it hard to tell at a glance which value is a fixed-space position, which is the final world position, and which is a scale. The variables should carry names that say what they hold, with no change in behaviour, so the update logic is easier to read and maintain.

In the position branch, the code takes root.GetFixedPosition of the current position into p1 and overwrites its x with the calculated value. It converts that back through root.GetOriginalPosition into p2, restores y and z from transform.position, and assigns the result. The width and height branches each copy transform.localScale into another p1, set one component, and write it back. The names hide the fact that the position branch moves between two coordinate spaces, and they give no hint that the other two branches deal with scale.

I will rename them to fixedPosition and position in the position branch and to scale in the two scale branches. Each branch is its own block, so reusing scale in both is fine. I will not merge the branches or add a helper, because a pure rename keeps the behaviour easy to check. The collider expression component has the same problem, including a y value stored in a variable named x, so I am cleaning it up the same way. Nothing else should change, so existing behaviour is the thing to verify.